Several test classes each carry a near-identical private routine that starts the socat pty pair and the stub board script and then waits for it. The copies have drifted: they differ in ignoreeof, in stderr handling, in whether a memory dump is written, and in path separators. The board startup should behave one way everywhere and be fixed in one place, so serial tests stay consistent and easier to maintain.

In this trace test class, StartBoard launches socat with ignoreeof, linking dir + "prog" and dir + "board", and polls up to 50 times at 100 ms for the board link. It then runs board.py through bash with --dump memory.txt and stderr sent to board.log, and polls for memory.txt. Here dir ends in a slash. MemoryTests, SourceTests and WatchTests each have their own variant of the same routine. I am moving all of them onto one shared SerialTests.StartBoard(started, dir, options), so this class should call that helper instead of keeping its own copy.

The shared helper joins paths with "/", which is why I pass dir.TrimEnd('/'). Otherwise I would get a double slash in the link names. I pass an empty options string because this class has never given board.py any extra flags. I still need to confirm the helper keeps the pieces TracedRun depends on: ignoreeof, the memory.txt dump and the board.log redirect. The trace tests should then run as they do now, with the counter write through "mw" reaching the board and the trace output unchanged.